When a client sends several asynchronous calls over one connection to the WPAN analyzer remote control without waiting for each one to finish, the analyzer can receive them out of order. Adding a Zigbee network key and then removing that same key can land in reverse, which leaves stale keys or fails the remove. Calls made back to back on one connection must reach the analyzer in the order the client made them.

The existing tests call through f.Wpan one at a time and wait for each result, so ordering never comes into play. A real client built on a separate Ice communicator can pipeline AddZigbeeNetworkKeyAsync and RemoveZigbeeNetworkKeyAsync on one connection. If the server side hands those dispatches to a thread pool, or queues them without a per-connection sequence, a remove can run before the add it depends on. The fix probably belongs in the server's dispatch or forwarding path, and it should serialize by connection rather than put one global lock around the analyzer. That keeps separate clients independent and still fixes the order within each connection. I still need to look at how dispatch is set up and what the analyzer does when asked to remove a key it does not have.

The test opens its own communicator, casts the proxy for WpanIdentity to a WpanAnalyzerRemoteControl proxy, and fires 20 add/remove pairs under key index 0x6666, each pair using a distinct key. It then waits for every call and destroys the communicator in a finally block. If ordering breaks, a remove should fault or throw, and that surfaces through Task.WaitAll.